VirtualSharpExtensionPointHandle still names its evaluation and moniker interfaces through the Modeler and Pmi qualifiers, in its base list and in RecordUpdateState. It should use the same unqualified interface names as its sibling handle classes, so the whole set builds against one set of names.

Today the class declares Modeler.IEvaluation and Pmi.IHasMoniker<Modeler.IEvaluation> among its interfaces. RecordUpdateState casts the parent to Modeler.IEvaluation to reach its UpdateState, and does this only when Parent is non-null and not deleted. The wider change probably makes IEvaluation and IHasMoniker resolve directly inside OblaLio, which would leave the qualified spellings stale or ambiguous. I could add using aliases to keep the old spellings, but that would give one type two names and set this file apart from VirtualSharpExtensionHandle, which is getting the same edit. So I switch to the plain names.

The cast and the base list must name the same IEvaluation. Otherwise the explicit UpdateState could bind to a different interface, or the cast could fail at run time. I still need to check that the file's using directives bring both names into scope without a clash.

A build is the main check. A test should pin down that the handle still implements IHasMoniker<IEvaluation>. It should also check that the parent's update state is recorded only when the parent exists and is not deleted.